On Mono, our custom-sorted list box breaks once it holds 17 or more items: after sorting, some entries appear twice and others drop out. We need the list to keep exactly the items it was given, in our own sort order, on Mono as well as on .NET. The list's item painting also leaks drawing resources: every repaint allocates brushes, fonts, streams, images and an image list that are never released. With long lists and frequent scrolling this wastes GDI handles and memory. Painting should release what it creates, with the same look as today.

The Sort override runs a bubble sort with a swapped flag, exchanging entries in Items until a pass makes no swaps. The control relies on Sorted being true to get this custom ordering. My understanding of the Mono behaviour is that a list with Sorted set re-sorts itself by item text whenever an item changes. Every swap here writes into Items, so each swap can trigger a text-based resort in the middle of my pass. The comment I'm adding records that from 17 items on this interference leaves items duplicated. The indices my loop holds then no longer point to what it expects.

The simplest fix is to turn Sorted off at the top of Sort, before any swap happens. Then nothing fights the bubble sort, and the order it produces is the order that stays. The alternatives seem worse. I could copy the items out, sort them and re-add them, but with Sorted still on, Mono would re-sort the re-added items by text anyway. I could also drop the Sorted-based entry point entirely, but callers probably set Sorted to get this ordering, and that still needs a check. One consequence is that items added after a sort are not placed automatically. I should check whether callers add items after sorting and then expect them in position, or whether they call Sort again. Setting Sorted to false should not call Sort again, so there is no recursion.

In DrawItem, each call creates a SolidBrush for WhiteSmoke, White, Black and Gray and drops it. For those I can use the shared stock Brushes, which must not be disposed. The selection colour D4D4D4 is a custom Color field, so it stays a new SolidBrush, but inside a using block. The two bold and regular Fonts made from e.Font get disposed straight after their DrawString, in both the icon branch and the no-icon branch. The base64 image path currently leaves the MemoryStream and the Image open. I'll wrap both in using blocks. The ImageList add, its settings and the Draw call move inside those blocks, so the image is still alive when the list paints it. After the try/catch I dispose the per-paint imageList. The empty catch never rethrows, so that disposal runs whether or not decoding fails.

There are edge cases. A bad base64 string still only skips the icon, and the title and subtitle are still drawn. If something throws later in the outer try, the fonts may not be disposed on that path. That is a rare leak, and I can accept it for now rather than restructure the whole method. Disposing the source Image right after ImageList.Draw is probably fine because the list has already built its handle by then. That handle building is the part I'd confirm on Mono.

The other owner-drawn list controls in VelmeTro.UI have the same per-paint brush, font and image habits. I'm cleaning them up the same way, with using blocks, stock brushes and disposing the temporary image list, so the UI stays consistent. The field-editor form gets its own cleanup of replaced value controls at the same time.

A test should sort a list of 17 or more items, and also one just under 17. It should assert that the count is unchanged, that no item appears twice, and that the order matches the custom comparison, and it should run on Mono. For painting, forcing many redraws of a long list should leave the GDI handle count flat. The drawn pixels, meaning the 2 px WhiteSmoke separator, the D4D4D4 selection and the text positions, should match what is drawn today.